In the fault configuration table, a warning row such as an analog channel's DiscrepancyWarning should keep its name, as a fault's name does. Today the warning's name probably still counts as editable, so a user could rename it to something like "LevelWarn". Renaming should be refused.

The existing test FailSafeFlagsOfOtherFaultsLiveOnTheirConfigurationAndAWarningShowsOnlyItsName finds the DiscrepancyWarning row under ai0. It checks that the row's ChannelType is FaultOrWarning and that every fault configuration column after the first is null. That covers what a warning shows, but nothing covers whether its name can be changed. In the warning's row content, GetValue answers NameColumn together with HardwareNameColumn and ChannelTypeColumn. Its editability probably comes straight from the base class, which does not seem to treat NameColumn specially for warnings. The fix is to override IsEditable on the warning row so that NameColumn is never editable and every other column still defers to base.IsEditable. Rejecting the name inside SetValue would also work, but it would leave the table advertising a cell that does nothing.

The test should go through the real table, not the model. It gets the table with Table(definition) and locates the row with RowOf, matching ai0.ChannelFaultsAndWarnings on RowContent equal to the warning. It then asserts that table.SetValue on NameColumn with "LevelWarn" returns an empty result. The test name should gain "AndKeepsIt" to say so.